Opening certain charts fails outright. When a PT_MAIN table declaration already filters on "PTID", loading the chart throws, because the patient id filter that is always applied collides with the declared one. A chart also breaks when its scene or destination GPS value is set but has no comma, for example a single coordinate or a malformed entry, since reading the east coordinate then fails. Such charts should open normally. PT_MAIN should always be filtered by the chart's own patient id, and a GPS string without a second part should give an empty east coordinate.

Two separate crashes come from the same chart-loading path. First, while building criteria for each declared table, the code forces a PTID filter for PT_MAIN by calling criteria.Add("PTID", ChartDetails.PTID). If the declaration already put a "PTID" key into criteria, Add throws on the duplicate key, and the existing comment even admits this. Second, the HREFGPSE and HRECGPSE properties take index 1 of SCENEGPS or DESTGPS split on commas. The guard only checks that the string is non-empty, so a value with no comma gives a one-element array, and indexing [1] throws.

For the PTID case I switch to the indexer assignment, criteria["PTID"] = ChartDetails.PTID. This keeps the rule that PT_MAIN always uses the chart's patient id and overwrites whatever the declaration supplied. Skipping the add when the key exists would instead let a declared value win. For this table the chart's own id is the authoritative one, so overwriting is the right choice. I also update the comment to describe this. For the GPS values I use ElementAtOrDefault(1) with ?? string.Empty. A missing second element then yields an empty string, the same result as an empty source. The north coordinates already read index 0, which always exists after Split, so they need no change. I should confirm System.Linq is imported, which it probably is. A value with more than one comma still takes only the second part, as it does now. Whitespace after the comma is not trimmed, also as now.

Tests should cover a PT_MAIN declaration with a PTID criterion: it must not throw, and the criteria passed to GetTableRow must carry ChartDetails.PTID. They should also check SCENEGPS and DESTGPS values "12.3" (no comma), "" and "12.3,45.6". These should give an empty east value, empty values, and "45.6" respectively.